Many date-range queries in the nurse-treatment statistics put a DateTime into an Oracle `to_date(..., 'yyyy-MM-dd hh24:mi:ss')` call using its default text form. That text follows the Windows regional settings of the machine running the code. On a machine whose culture uses slashes, a different field order or a 12-hour clock with AM/PM markers, the string does not match the mask. The query then fails or filters on the wrong time. Counts and order lists for a period should come out the same on every machine, whatever its culture.

Every method in this class that narrows orders by time builds its HQL or SQL as a string. It appends clauses such as `m.StartDateTime>=to_date('` plus `dtLogDateTimeFrom.Value.ToString()` plus the mask `'yyyy-MM-dd hh24:mi:ss'`. The same pattern appears in the operation count, the childbirth count, the grouped patient count on `m.Start_Date_Time`, and several order-list loaders. Three of those loaders also add the repeating-order branch, which reuses the end bound inside a `dtLogDateTimeTo.HasValue` ternary.

The mask is fixed, but the parameterless `ToString()` is not. It uses the current thread culture, so its output is only right when the machine's short date and long time patterns happen to look like year-month-day followed by a 24-hour time. A common Chinese or US setup gives slashes, may drop leading zeros, and can use a 12-hour clock with AM/PM markers. Oracle then either rejects the literal or, worse, reads 3 PM as 03:00. That shifts the inclusive start bound and the exclusive end bound and silently changes the counts. A repeating order can also be kept or dropped wrongly because of the end-bound test in its branch.

The fix I want is to format every one of these values with an explicit pattern that matches the Oracle mask. Elsewhere the code already does this: one query in the vital-signs code formats its day bounds with `start.ToString(DATE_TIME_FORMAT)`. I'll use that same constant everywhere so the .NET pattern and the Oracle mask live side by side. I still need to confirm that `DATE_TIME_FORMAT` reaches this class, probably through the shared base class, and that its value uses `HH` rather than `hh`. Otherwise afternoon times would still break against `hh24`. Binding real date parameters would be cleaner, but `clsDAO.SearchUniqueData` and `clsDAO.Load<Orders>` take a finished string. Reworking the DAO layer and every caller is a much bigger job than this bug needs.

The edge cases are mostly about keeping behaviour the same. The `NullValueOfValidate` checks and the `HasValue` guard stay as they are, so `.Value` is read only when a bound is present. Which bound is inclusive and which is exclusive does not change, and neither does the AND/OR grouping in the repeating-order clause. I'm only changing the text of the literal. If the constant's pattern includes `:ss`, seconds carry over as before; any milliseconds were never passed to Oracle.

The same problem exists outside this file, and I'll fix it in the same change so the codebase stays consistent. Those places include the vital-signs time point lookups and the outpatient treatment and order-description loads by visit date. They also cover the check-result range queries, the event-index visit-date and activity-time filters, and the order-status update keyed on `StopOrderDateTime`. Some of them concatenate the DateTime straight into the string with no `ToString` call at all, which has the same culture dependency. I'll also search the rest of the project for any remaining `to_date('` built from an unformatted date.

A test should set the thread culture to something unfriendly, such as one with slashes and an AM/PM clock. It should then build these query strings for an afternoon time and check that the embedded literal reads exactly as year-month-day plus a 24-hour time. It should also check that a null bound leaves out its clause, and that the repeating-order branch carries the same formatted end bound as the one-off branch.